The scene builder constructs a citizen's six-part body (head, body, both arms, both legs) four separate times: for the citizen prefab, the animation tester, the cage citizen and the citizen unlock sprites. Each copy repeats the object names, sprite names and field wiring by hand, and the two animated copies set up the animator the same way. They already differ slightly in ordering. Any change to the body, such as a new part or a renamed sprite, must be made everywhere and can easily be missed. I want one definition of the citizen body that all four places share, with the built objects left as they are.

Right now the scene builder writes the same six calls in four places, each of the form Sprite(Obj(name, parent), spriteName). The names are "head", "body", "armLeft", "armRight", "legLeft" and "legRight". The sprite names are "head", "body", "arm", "arm", "leg" and "leg". In the citizen prefab, a "Body" child is created with CitizenAnimator and Animator. Its animator field is then pointed at the Animator, given CitizenAnimatorController(), and handed the six renderers. The animation tester does the same on its own root object, except that it adds CitizenAnimator with AddComponent instead of through Obj's type list. The cage citizen and the unlock sprites assign the six renderers to their own head/body/arm/leg fields. The copies also disagree on order: the animator blocks create body before head, and the other two create head first.

I'll split this in two. One helper takes a parent transform and returns the six SpriteRenderers in a fixed order: head, body, armLeft, armRight, legLeft, legRight. It derives each sprite name from the part name by stripping "Left" and "Right", so "armLeft" becomes "arm" and "legRight" becomes "leg", while "head" and "body" are unchanged. That keeps the name list in one place instead of two parallel lists. The second helper takes an existing GameObject, adds CitizenAnimator and Animator to it, sets the controller, and maps the parts onto the animator's renderer fields. The prefab passes it a fresh "Body" child. The tester passes itself, so it no longer requests Animator when it creates the object.

I'm deliberately not making the body helper create its own child object. The prefab wants a "Body" child, but the tester puts the animator on its root, and taking the GameObject as a parameter covers both. I'm also not trying to unify the renderer fields of CageCitizen, Unlock_Sprite_Citizen and CitizenAnimator behind a shared type. That would touch those classes for little gain, so indexing the returned array is enough here. The grid code is getting the same treatment alongside this. GhostStructure's own footprint walk is a copy of LockToGrid's, and it will call a static LockToGrid.TilesAt(position, xSize, ySize) instead.

One side effect: in the animated bodies, head becomes the first child and body the second, where before it was the other way round. If draw order depends on sibling order rather than on sorting orders set elsewhere, that could change how the parts layer. It probably doesn't, but I still need to check how CitizenAnimator or the sprites set their ordering. The object names and sprite names themselves stay the same. I'll use Select and ToArray, and the file already uses ToList on a Linq chain, so the import is probably already there.

Nothing outside this file needs to change for this part. The components still receive the same fields. Anything that looks children up by name, like "head" or "armLeft", will still find them, because the names are unchanged.

A test should build the citizen prefab and check four things. The "Body" child has a CitizenAnimator whose animator is the Animator on that same object. The runtime controller is set. The six renderers sit on children with the expected names and carry the sprites head, body, arm, arm, leg and leg. For the cage citizen and the unlock sprites, it should check that each field gets the right part, with armLeft on the "armLeft" child and legRight on the "legRight" child, since an index mix-up would compile fine. For the tester, it should check that the root carries CitizenAnimationTester, CitizenAnimator and Animator, and that its type is still baker.